In the random colour helper in Util, the shared level for the two non-chosen channels sits in a one-letter variable, `o`. It is easy to confuse with zero, and readers cannot tell its purpose. It should get a self-explaining name, with the comment updated to match and behaviour unchanged.

The helper picks one dominant channel from `col` and sets it to 1. The other two channels both get the same random value drawn with `Random.Range(0f, others)`. Each channel is then multiplied by `darkness`. That shared value is stored in `o`, which looks like `0` in many fonts. The name also hides the fact that it is a single level used by both remaining channels. The comment above repeats the name in its example, so the two have to change together or the comment will point at a variable that no longer exists.

I'm renaming it to `otherLevel`. That matches the existing `others` parameter, which caps the range, and it says the value is a level rather than a colour. The three ternaries for r, b and g keep their logic and only swap the name. The worked example in the comment (0.5 darkness and 0.2 giving r 0.5, g 0.1, b 0.1) stays numerically correct.

Nothing outside this local scope can refer to the variable. Output is identical, so no new test is needed. A test that seeds `Random` and checks the channel values would still pass unchanged.